The rate schedule view models in SalesInvoicing carry stale using directives for tree model/viewmodel namespaces and an InvoiceRateSchedule service-data namespace. A type they rely on now lives in the common module's view model data namespace, so the file no longer resolves cleanly. Tidy the imports so it builds again and reads honestly.

This file in the RateSchedules namespace imports EvraTo.Framework.Common.Model.Tree, EvraTo.Framework.Common.ViewModel.Scrollable.Tree and EvraTo.Framework.SalesInvoicing.Service.Data.InvoiceRateSchedule. The same cleanup is going on across several modules, such as Delivery, DefectManager, Inspection and WorkAndRest. Some of those files gain EvraTo.Framework.Common.Module.ViewModel.Data, and WorkAndRest swaps its .Data.General import for it. So probably some shared data types were consolidated into that namespace, and the files using them need the new import. Others lose imports they no longer need.

Here I drop the two tree imports and the InvoiceRateSchedule service-data import, which I believe are now unused or have moved, and add Common.Module.ViewModel.Data. I am not adding a namespace alias, because no names should clash with the existing Data.Enumerations and Lookups.Data imports. That is worth confirming when I compile. The check that matters is that the project builds with no unresolved or ambiguous types. Since nothing changes at runtime, a build is the test, not a unit test.